The Defect form's data-update handlers hold on to the form COM object they get from the business object info and never release it. Every update, whether refused or completed, leaves a form reference alive in the add-on, so references pile up over a session. The same leak exists in the Defect Group handlers. The goal is to free the form reference once it is no longer needed. That means after a refused or failed update, and after the After handler has reloaded the form. The Before/After handoff must keep working.

In the Before update handler, tempForm is taken from businessObjectInfo.CurrentForm and kept in a field together with tempUdo. That is deliberate: OnFormDataUpdateAfter reloads the same form from the same bean through LoadToForm, so the Before handler has to run first. Nothing ever releases that form, though. If LoadToFormBeforeUpdate returns false, or an exception is caught, the bubble event is cancelled, but the form reference stays. The After handler unfreezes the form in both branches because it has no finally. It also never releases the form.

I can't release the form unconditionally in the Before handler, because the After handler still needs it. So the Before handler releases it only where the update is refused: the false branch of LoadToFormBeforeUpdate and the catch block. There SetBubbleEvent(false) cancels the update, and the After handler probably won't run. The After handler is the last consumer, so a finally block is the natural place to release it. That covers both success and the exception path. Freeze(false) stays in both branches, and I'll update the comments, which currently say the form is never released and that there is no finally. One edge case: if CurrentForm itself throws, tempForm still holds whatever an earlier event left there. Memory.ReleaseComObject probably needs to cope with that, or with null, and I should check that. One sibling also sets tempForm to null after releasing it. Here I'll keep this file's current pattern.

The Defect Group handlers and the other Defect handler variants need the same treatment. A test should check three things: a refused update releases the form exactly once, a successful update releases it only after LoadToForm, and an exception in LoadToForm still unfreezes the form and then releases it.